Syncing with Valnebex Nucleus misbehaves in three ways. If the configured username or password contains a character such as & or =, the login form body breaks apart and the login fails even though the credentials are correct. When a sync is limited to specific groups and the login fails, the sync carries on into the per-group requests instead of stopping with a clear login error. Web responses from the Nucleus are also never closed, so connections can build up over repeated syncs. Credentials should arrive intact, a failed login should stop a group sync with the login error code, and responses should be released once read.

The login routine retries up to maxAttemptsOnFalied times. Each attempt posts a form body built by joining "username=" with the raw integrator.Username and "&password=" with the password. The password is decoded from its stored Base64 UTF-8 form first. Neither value is escaped, and the comment above the call says so: an & or = in either one changes the form fields. A password like "a&b=c" reaches the server as a truncated password plus a stray field. I want both values passed through WebUtility.UrlEncode so reserved characters stay inside their own field. I'll also update the comment so it describes encoded values. The empty-password case should still send an empty value, so the encode goes inside the non-empty branch of the existing conditional. UrlEncode turns spaces into '+', which matches form encoding. I should confirm that DoRequest sends this POST with a form-urlencoded content type. Probably it does, but it still needs a look.

In the sync method, a non-empty groups list leads straight to DoRequestByGroups. Nothing checks loginData.Header.Result on that path, so a failed login turns into a string of group requests that each fail in a less obvious way. I'll add a guard just before DoRequestByGroups. If the result is not ValnebexReturnCodes.RequestSucceeded, it throws SyncronizeFailedException with the result code in the message, "Login to Valnebex Nucleus failed. Error {code}". The else branch, which syncs every site, probably already handles a failed login in its own way. I'll check it so the two paths report the failure consistently, and I won't restructure it here. A smaller guard is better than hoisting one check above the whole if/else, because that could change what the all-sites path already does.

Both request helpers, the groups request and the generic DoRequest<T>, await GetResponseAsync into a plain WebResponse and never dispose it. The underlying connection stays held until finalization, which across many sync attempts and retries can exhaust the connection pool. Wrapping each response in a using block fixes this. The stopwatch stop and the debug log stay as they are, inside the block. Deserialize reads the whole stream before the return leaves the block, so disposing afterwards is fine. When GetResponseAsync throws a WebException for a non-success status, no response is assigned, and the callers still wrap that error as InternalError as before.

No other files need to change. SyncronizeFailedException already exists and is used this way, and WebUtility lives in System.Net, which the file already relies on for WebResponse. I'll still confirm that the namespace is imported.

Tests should pin down the following. A password containing &, = and a space reaches the server as a single field that decodes back to the original, and the same holds for the username. An empty stored password still sends an empty value. A group-limited sync whose login returns something other than RequestSucceeded throws SyncronizeFailedException carrying that code and makes no group requests. A successful login still leads into the group requests. Disposal is hard to assert directly, but repeating many syncs against a stub server without stalling on connections would catch a regression.